The reflection lookup of AdInterstitial's private static OnMovieEvent field is spelled out in more than one place in the tests: once in the GameTest setup that clears it, and again inline in a SystemTests assertion. Each copy repeats the name string and binding flags. They should share one lookup, so a rename or flag change only needs fixing once.

Today the GameTest constructor resets the movie event by fetching the OnMovieEvent field through typeof(AdInterstitial).GetField with Static | NonPublic and setting it to null. The SystemTests case about the stage left behind repeats that exact lookup, casts the value to Delegate and asserts that its invocation list has a single entry. The field name lives in a string, so if the field is renamed or its flags change, each copy has to be found and fixed by hand, and a missed one only fails at run time.

I'll hold the FieldInfo once in GameTest as a protected static readonly field with a short doc comment. The setup reset and the SystemTests assertion will both go through it. With that, SystemTests no longer calls reflection directly, so its System.Reflection using can go. GameTest probably already imports System.Reflection, since it already uses BindingFlags, but that needs a check. Test behaviour stays the same: the assertion still expects exactly one listener once the stage changes.